The experiment view models set the instrument control mode with several names that mean the same thing. Potentiostatic control appears as Potentiostat, PStat, E or E_dac, and current control as Galvanostat or I. This inconsistency makes the experiments hard to read and easy to get wrong. Every experiment should use one consistent set of descriptive control-mode names. The same cleanup applies to the measurement-rate time unit and the "keep going" result of termination checks.

In this file the impedance setup sets aRunState.ControlMode to E_ControlMode.Potentiostat when AmplType is AmplmV, and to E_ControlMode.Galvanostat in the mA branch. Elsewhere the same ideas are spelled PStat, E, E_dac, I, EiR, EiR_dac, ECSI and P. Comparable cases also differ: the compensated-voltage branch uses EiR in one experiment, EiR_dac in another and ECSI in a third. The mode value is cast to int and handed to the instrument through calls such as SetLoadControl. I am moving everything to Current, Potential, PotentialIR and Power. Making one spelling canonical and leaving the others as aliases would be simpler, but it would keep the confusion. Renaming across all experiments leaves one obvious name per mode.

Because these are renames, I still need to check that the enum's members keep the same integer values the instrument expects. Otherwise the int cast would send a different mode. The SetMeasRate unit moves from eMeasInterval.Seconds to eDurationUnits.Seconds, and that needs the same value check. The other view models that use these enums, eGoto and the Mwvm command, have to move together. A test should pin each experiment's chosen mode and the integer passed to the instrument.